Two private flags in GameManager have names that confuse anyone reading the code. "lpOnc" is cryptic. "canBoost" reads as if the fire-ball boost is available, but it is actually true while a boost is running and blocks a second one. This makes the level-complete check and the boost button logic easy to misread, and easy to break when editing. Please give both flags names that say what they mean. Gameplay must stay exactly the same.

The first flag, lpOnc, guards the Update check that fires when the main bottle's first child has exactly one child left. Once it is set, lvlComplete and gemAnim are not started again on later frames. So it really means "the completion sequence has started", and I'll call it completeStarted. The comment above that check names the flag, so it has to change with it. The wording gets slightly longer and wraps onto a third line.

The second flag, canBoost, is worse than unclear because it says the opposite of what it does. BoostFireButton only goes ahead when the fill amount is 1 and canBoost is false. The flag is set to true when the camera trigger fires, and set back to false after boostBulletFire runs. It is really "a boost is in progress", so isBoosting fits. I am not flipping its meaning to fit the old name. Doing that would mean inverting every read and write, which risks a change in behaviour. A rename keeps every condition exactly as it is.

Both fields are private and have no SerializeField attribute. So no other class can reference them, and Unity does not store them in scene data, which means renaming them cannot lose any inspector values. The public BoostBool stays as it is, since other scripts or the inspector may use it. Nothing else needs to change. A quick play-through should confirm the same behaviour as before. Completing a level should start lvlComplete and gemAnim only once. Pressing the fire-ball button while a boost is running should do nothing. After the boost bullet fires, the button should work again once the fill reaches 1.